When a requested fid range starts partway into a drill hole, the copy into the combined LengthOfSegmentAll and Assay buffers still uses the hole's full interval count. This can read beyond the hole's remaining intervals. Copies should take only the intervals that exist from the start offset onward.

Inside the branch guarded by StartFid - iStart < LengthOfSegment.iLength(), the code copies from LengthOfSegment and Assay, starting at source offset StartFid - iStart, into slot 0 of the All buffers. The count is Math.Min(FidCount, LengthOfSegment.iLength()). That bound is right only when the offset is zero. With a positive offset, the source only has iLength() - offset intervals left, so a large FidCount asks Copy2 for more than exists. How Copy2 handles that is worth checking, but at best it reads past the data and at worst it fails. The fix is to subtract the offset inside the Min. The guard already ensures the offset is below iLength(), so the result stays at least one and never goes negative.

The comment's example assumes a zero offset. I'm rewording it to say the cap is the intervals from the offset on. The Assay copy shares len, so both buffers stay in step. A test should use a nonzero offset with FidCount past the end, for example offset 2 with 6 intervals and FidCount 10. It should confirm that exactly 4 slots are filled and that the trailing slots keep their earlier values.